The matrix panel's code-behind is hard to read and review because many locals have throwaway names: i1, i2, i3, b1–b3, pt1/pt2, offset1/offset2, nLen2, and "textWidth"/"textHeight" for what are really button sizes. Readers have to trace each use to learn whether a loop walks visible slots or underlying signal indexes, or which polyline is the highlight and which the shadow. Rename these locals, and the doc comment that mentions one, so each name says what it holds. Painting, scrolling, collapsing, find and DPI scaling must behave exactly as they do now.

The file mixes two kinds of index: visible slots, which skip over collapsed families, and underlying signal indexes. Right now both are usually called i1. In the target and source header paint handlers, i1 is a slot passed to GetTargetAt/GetSourceAt and compared with m_ptHilightedXpoint. In panelMatrix_Paint_Original it is a target slot, sitting next to a variable already named nSourceSlot. In ScrollToTarget and ScrollToSource it is the signal index that advances alongside the slot counter i. In FindNextTarget and FindNextSource it is the signal index given to GetTarget/GetSource. One name with several meanings is the readability problem, so the new name in each method should carry the meaning: nSlot in the header paints, nTargetSlot in the matrix paint to pair with nSourceSlot, nSignalIndex in the scroll methods, and nIndex in the find methods.

I need to check for collisions before picking names. ScrollToTarget and ScrollToSource already declare nIndex for the collapsed-region cursor, so they get nSignalIndex. The header paints already have nTarget and nSource, so nSlot doesn't clash there. In buttonCollapseTargets_Click I'll use plain i, to match the source-side handler, which already uses i. In both collapse handlers, nLen2 becomes nFamilyLen because it holds the result of GetFamilyRegion_Target/Source.

The etched-outline block needs the most care. b1, b2 and b3 correspond to the three cases in the comment above them: same layer, physical multi-layer source, and virtual side not paired with a tieline. isSameLayer, isMultiLayerSource and isVirtualUnpaired state those directly. pt1 is always drawn with Pens.White and pt2 with darkPen, in both the etched and the tieline-link branches, so highlightLine and shadowLine fit both places. i3 is SIZE_Xpoint - 1, the far edge of the cell, so farEdge. The draw order stays as it is: shadow before highlight in the first branch, and the reverse in the second.

In the constructor scaling code, textWidth and textHeight are the pre-scaling width of buttonCollapseSources and height of buttonExpandTargets. offset1 and offset2 are the offsets TransformControl returns for those buttons. I'll name them after their buttons. Their wiring to buttonFindSource and buttonFindTarget must stay crossed exactly as it is now: the find-target button takes the expand-targets offset, and the find-source button takes the collapse-sources offset.

The one spot that is more than a rename is the matrix loop header. It currently copies nLastSlotX into i2 and compares against i2. I want to drop i2 and compare against nLastSlotX directly. That is only equivalent if nLastSlotX is never reassigned inside the loop body, and if i2 has no other use in the method. The i2 declaration is going away, so any stray use would fail to compile, but I still need to scan the body for writes to nLastSlotX before I commit to this. The ScrollToTarget doc comment and the inline comment about the match case refer to i1 by name, so they have to be updated too, or they will point at a variable that no longer exists.

Since behavior should not change at all, the main check is a clean build plus a look at the paint paths. Headers and the matrix should render identically with selection, highlight, tieline and locked states. Etched and tieline-link outlines should look the same. Find-next should still wrap and expand collapsed families. The find buttons should keep their placement at non-default DPI. If any test harness exercises the find methods, a good case is a match inside a collapsed family found on the wrap-around pass. It pins down that the index still walks underlying signals and not slots.